The DPI adjustment for the shinkoku print settings screen stores the DPI-to-96 ratio in a local variable named `radio`. The name reads like a misspelling of "ratio" and hides what the value is. It should be renamed to something clearly meaning a scale factor, so readers don't stumble over it. Behaviour must stay exactly the same.

When ControlsManager.GetInstance().DPI differs from 96, this block divides the DPI by 96.0F into a float called `radio`. It then moves injiSetteiShinkoku1.label6 right by (int)(3 * radio) pixels and keeps the Y coordinate. The name `radio` means nothing here. It is probably a slip for "ratio", and the value is really a display scale factor, so I am renaming it to `scale`. This matches the wider cleanup of unclear names going on in the project, such as bokyo, S1_0, Kuri0507 and the ChangeZeirihiType typo.

The variable is local to this if-block, so nothing outside it needs to change, and no other code can refer to it. The arithmetic, the 96.0F guard, the truncating int cast and the offset of 3 all stay exactly as they are. A test could pin down that at 96 DPI label6 does not move. It could also check that at a higher DPI label6.X grows by (int)(3 * DPI / 96), the same as before the rename.